The running-input test proves a double tap puts Dusty into Run, but nothing checks what a punch does while running. The run attack should fire when the player punches on the run. That needs pinning down so regressions in the run-to-attack path get caught.

The test script today ends after the double-tap sequence. It prints currentState, which walks through Dash to Run, and then checks that Player.isRunning is true. It never sends an attack while running, so nothing checks how the running state feeds into melee selection. I want the same script to go on from that point. It presses LeftArrow, which in this test is probably the punch key; I still need to confirm the binding. It runs 3 frames and prints MeleeBox.currentMeleeAttack on the Dusty(Clone)Local0/MeleeBox child.

I add to the existing chained Assert.Contains instead of writing a separate test. Reusing the run setup keeps the timing of the taps identical and shows the attack really follows the isRunning = true state. The expected value is Run_L1. Three frames is probably enough for the attack to register before anything resets it, but I should check that the attack isn't cleared inside that window. The comment gets updated so it says the punch on the run is the run attack.